The error response's "SystemNotificationSent" extension reports true whenever a notification could be built for an exception, even when the request carries no SignalR connection id and nothing is pushed. Clients then assume the user was notified and suppress their own error display. The flag should be true only when a notification was actually dispatched.

Right now the middleware builds systemNotificationInfo from the exception through notificationFactory. It only calls callbackHubService.SystemNotificationAsync when the request has a non-empty SignalRConnectionId header. The problem details extension, though, is filled with `systemNotificationInfo != null`, so it only tracks whether the factory returned something. A request with no connection id, or an empty one, gets a response saying a notification was sent when none went out.

I'll keep a local boolean that starts false and set it right after the hub call, inside the header check. That way the flag follows the actual dispatch path, and I avoid repeating the header condition in a second place. The call is fire-and-forget (`_ =`), so "sent" means "dispatched", not "delivered". A later failure inside SystemNotificationAsync won't flip the flag, and I'm accepting that for now.

Tests should cover three cases. With notification info and a connection id, the flag is true. With info but a missing or empty header, it is false. With a null info, it is false.